The fluid helper UI, both the fill readout for a held container and the pouring readout aimed at a mixing station, does not reliably show what is actually inside the container. Players need accurate amount and contents information while mixing fluids.

Today `UpdateMessage` and the pouring branch both find the fluid data by looking up an `IFluidContainer` component on the tool's transform. In the pouring branch the tool comes from `FluidsMixingStation.FluidContainer`. The fluid container is now probably a plain object built with a capacity (the new tests construct `new FluidContainer(1000)`), not a component. If so, that lookup probably returns null or something unrelated, and `BuildMessage` gets the wrong input. The fix is to read the container the tool owns directly, instead of searching the GameObject for it. That keeps the helper tied to the tool's own data, with no reliance on how the hierarchy is set up.

The mixing station now leaves `FluidContainer` null and returns early when the slotted holdable is not a `FluidContainerTool`. It also only enables pouring when `FluidContainer` is non-null. I still need to check that the helper can't reach its station branch while that property is null, or the dereference would fail. A test should pin down two cases. First, the fill message matches the held tool's amount after filling. Second, the pouring message for a station matches the slotted tool's contents.